The test suites put their scratch SQLite databases and AppData folders in the temp directory under cryptic prefixes like "ht1-", "ht2-" and "ht3-". When a run leaves files behind, nobody can tell which suite made them. The prefixes should name the area each suite covers, such as administration, so leftovers can be traced and cleaned up.

In this suite, NewDatabase builds a SQLite file in Path.GetTempPath() named "ht1-" plus a GUID plus ".veldalin". DatabaseWizardStoresTheMariaDbConnectionItOffers creates a folder under the same prefix and points Configuration.AppDataPath at it. The GUID keeps the names unique, so nothing is broken. The prefix is only a label, and "ht1" tells a reader nothing. This suite covers the administration screens, such as the database wizard, so I'll use "administration-".

I'm renaming rather than adding cleanup or a shared prefix helper, because the goal is readable leftovers, not a change in how tests manage files. The other suites need the same treatment in the same pass so no "htN-" names remain. The "ht3" suite becomes "modules-", and the "ht2" suite becomes "data-management-", including its CSV import file and its two AppDataPath folders. The GUID, the ".veldalin" extension and the Directory.CreateDirectory calls stay as they are, so behaviour doesn't change. No new test is needed. The existing tests passing as before is the check, plus a search for any remaining "ht" prefixes.